BitmapData no longer lines up with the native bitmap wrapper it sits on. Changes to a bitmap's region or size are queued, but nothing ever applies them. The fill calls hand the native side a packed integer where it now expects a colour. The constructors, the region call and the draw call also use native signatures that are out of date. Queued changes should reach the native bitmap the next time the engine processes dirty bitmaps. Both fill overloads should paint the intended colour, with a plain 0xRRGGBB value drawn opaque. Callers also need a public way to tell whether a bitmap has been disposed.

Today BitmapData builds its native side in one step, with a four-argument NativeBitmapData constructor. It calls SetRegion with four loose coordinates and draws through NativeBitmapData.Draw. Both fill overloads pass the native FillRect a raw number: the Color32 overload passes color.value, and the uint overload passes rgb untouched. The wrapper now wants a parameterless construction followed by Init, SetRegion taking two Vector2 corners, RenderList in place of Draw, and a Color32 for fills. So every one of these call sites has to move. The Stats using is no longer needed either.

The deeper problem is the pending operations. The region-change and resize methods wrap their native call and their Width/Height update in a lambda that is deferred, apparently onto pendingOps. Nothing in the class ever runs that list, so a bitmap's region or size never actually changes. I'll add an internal UploadPixelData that takes the current list, sets the field to null before running anything, and then invokes each op in order. Swapping first means an op that queues more work starts a fresh list instead of mutating the one being iterated. That later work is picked up on the next upload rather than lost. A null list simply returns, so repeated calls cost nothing.

The other choice is who triggers the upload. Running ops immediately would defeat the point of deferring them, which is presumably to keep native work on the engine's pass. So after each queueing method I notify the engine through FlashEngine.Instance?.QueueDirtyBitmapData(this), and the engine calls UploadPixelData for each dirty bitmap. The null-conditional covers bitmaps changed before the engine exists, but I need to check what happens to them then. Their ops would stay queued until something marks them dirty again. The engine side also needs a look: the dirty queue and the loop calling UploadPixelData have to exist, and it should probably drop duplicates.

For colours, the uint overload reads rgb as 0xRRGGBB. I build a Color32 from the byte at shift 16, the byte at shift 8 and the low byte. I'm relying on the three-byte Color32 constructor producing an opaque alpha, and I should confirm that, because otherwise every uint fill comes out invisible. The Color32 overload now passes the struct straight through, so any alpha it carries is kept rather than flattened into whatever color.value packed. The old comment describing both overloads is wrong after this, so I replace it with one that states the uint convention.

I also want a public IsDisposed. NativeBitmapData is what DisposeResources releases, so I define IsDisposed as NativeBitmapData being null. That only holds if disposal really nulls the property, which I need to verify. If it does, a bitmap disposed while it still sits in the engine's dirty queue would run ops against a null native object. The engine should probably check IsDisposed before uploading, or disposal should clear pendingOps.

Tests should pin down a few things. Constructing with either constructor yields a live native bitmap with the requested size, and IsDisposed is false until Dispose, then true. A region change leaves Width and Height untouched until UploadPixelData runs, then gives x2 − x1 by y2 − y1. Several queued changes apply in order, and a second upload is a no-op. Filling with 0xFF0000 through the uint overload paints opaque red, and a Color32 fill keeps its alpha. Drawing still brackets RenderList between BeginDisplayData and EndDisplayData.